Renaming a script parameter should rewrite only the script groups that belong to the current document and actually reference that parameter. Groups from other open documents must be left alone, so that a rename in one document does not change another document's scripts.

The rename command sets the value under the old name, clears the new one, and then rewrites every group from ScriptGroupManager.GetScriptGroups() whose code references Parameters._name. It stores that result straight into an IScriptGroup[]. Groups now record the document of the window that was active when they were made, and GetScriptGroups reads that. It probably now returns a filtered sequence rather than an array, so this assignment stops compiling. I will take a snapshot with ToArray() rather than widen the local to IEnumerable. The loop rewrites group code as it goes, and I don't want a lazy filter re-evaluated while that happens.

The bare names ScriptGroupParameterManager and ScriptGroupParameters probably become ambiguous here through the other imports. Aliasing both to the OblaLio.Scripting.Managers types settles that without touching the call sites. Some other files need similar aliases.

A group made with no active window has a null Document, and I need to check how GetScriptGroups treats it. A test should rename a parameter with two documents open. Referencing groups in the active document should be rewritten, while groups in the other document and non-referencing groups should stay unchanged.